The mod's page in the Celeste mod options menu shows only the enable toggle and the keybind screen. The export settings, graph overlay, text overlay and target time can't be reached from there, even though the pages for them already exist. Players should be able to open each of these from the mod options. Whatever they change there should be saved when the menu closes.

The page openers in ModMenuOptions (OpenExportPage, OpenChartsPage, OpenOverlayPage and OpenTargetTimeEntry) are all private static. The module's CreateModMenuSection lives in another class, so it cannot call them. To let it add buttons for them, I widen each of these four to internal and leave their bodies as they are. NewPage stays private because only these openers use it. I prefer internal over public because the pages belong to this assembly, and nothing outside should drive them. Copying the page-building code into the module would also work, but it would duplicate it.

In the module I add a using for the Menu namespace. I add four buttons whose labels reuse the pages' own dialog keys, each passing the same menu. I also hook menu.OnClose to SaveSettings, because the page rows write settings as they change but probably don't persist them. A test should build the mod section in a scene, press "Export" and find exactly one page. It should check that "Include none", "Include all" and "Defaults" update every export row and the settings, that the overlay choices stay untouched, and that the saved settings file reflects the change.